When a DANFE is sent to the ESC/POS printer for a document that cannot be printed, such as an NF-e model 55 with no identifiable way of communicating with the tax authority, the call reports success. It should fail with a clear error so callers don't mark the note as printed.

As I understand the current behaviour, ImpressaoEscPos.ImprimirDanfeAsync gets a GerenciaIntegracaoDFe and, for a document it cannot handle, most likely returns without printing anything. A document with ide.mod = 55 on a connected Bluetooth printer is one such case. The caller then cannot tell that nothing was printed and treats the DANFE as printed. I still need to check exactly where the printing path branches on the model or communication type and drops out quietly. That branch should throw an Exception with the message "Não foi identificado o tipo de comunicação com a receita". I prefer that to returning a false flag, because existing callers most likely ignore a returned value, while an exception cannot go unnoticed.

The test connects to the printer first, so the failure cannot be put down to a missing connection. It builds a homologation GerenciaIntegracaoDFe with placeholder data, sets mod to 55 and asserts the exact exception type and message. That pins down both the failure and the wording users see. Valid NFC-e printing needs to keep working, so I should check that the existing tests still cover that path.